NativeModelHandle5 holds a raw pointer to a native record, but nothing creates that record from a feed-rate unit model and nothing frees it. The handle should be constructible from a native model pointer, and its record should be released exactly once even when cleanup runs twice, so it neither leaks nor double-frees.

Right now the class holds a private NativeLayout.NativeValue* pPtr and has GetNativePointer, which reads the model pointer from the first field of the record. No constructor fills pPtr, and no code path frees it. The sibling handles and observers are getting the same treatment. I'll add a constructor that takes a NativeFeedRateUnitValue*, casts it to IObservableModelProxy*, and passes it to NativeMethods.NewModelRecord. Model handles use NewModelRecord, while observers use NewObserverRecord.

For release, ReleasePointer calls NativeMethods.DeleteRecord on pPtr and then sets pPtr to null. A second call then does nothing, provided DeleteRecord accepts null; I still need to check that. FinalizePointer only forwards to ReleasePointer so that the dispose path and the finalizer path share the same code. I'm keeping the same shape as the other classes, not inlining DeleteRecord at each call site, so the set stays uniform. Hooking these into Dispose and the finalizer probably belongs in another part of the partial class, and that needs a look. After a release, GetNativePointer would dereference null. A test should confirm that constructing and then disposing twice frees the record once and does not crash.